The SVG text writer reads the letter-spacing value from a style member with an unclear name, n33EB, next to the clearly named WordSpacings. It should read the style's letter spacing by its proper name, so the code is readable and the attribute clearly comes from the right value.

Right now the writer emits word-spacing from style.WordSpacings[0] when that value is non-zero. It emits letter-spacing the same way, but from style.n33EB[0]. That name says nothing about what it holds. A reader has to trust that it is the letter-spacing array, and any change to the style type becomes harder to follow. Since nothing outside this file is being edited, I expect the style type already exposes a LetterSpacings member. I still need to check that it exists, that it is indexable like WordSpacings, and that it holds the same per-character spacing data that n33EB held.

The fix is to read style.LetterSpacings[0] in both the non-zero check and the formatted value. I keep the same zero guard, Utils.FormatDouble call and Precision, so the output should not change. I should also look for other readers of n33EB in the project. A test should render text that has a non-zero letter spacing and assert the attribute value. It should also confirm that a zero spacing leaves the attribute out.